Controllers refer to the "created" response code under several different names: _201, Created_201, Created201, Status201, Status201Created, and in one place Completed. Because of this, insert endpoints are inconsistent and hard to keep aligned. Every 201 insert response should carry a single, uniformly named "created" code in its body.

Right now this controller's Insert and BulkInsert call ResponseHelper.SetResponseWithData with StatusCodeEnum._201. The HTTP status is set separately through StatusCode(201), and the body wraps whatever the service returns. Other controllers reach the same concept through different members. One uses Created_201, another Created201. Others use Status201 or Status201Created. ActivityController passes Completed on a 201. That last case probably puts a code in the body that does not match the HTTP status. The enum member is being renamed to one name, Created, so every call site has to be moved over. Otherwise the build breaks.

I am keeping the literal StatusCode(201) here and not switching it to StatusCodes.Status201Created. That keeps the change narrow; only the body code is renamed. Some files import ResponseCode differently: one by its full namespace, one through a plain using directive on ResponseCode. Each of those needs a look so the new name resolves. A test should check that both inserts return HTTP 201 and that the body's code matches the created value.